Exporting through the Openness wrapper misbehaves in two ways. Asking for a plain export (None) produces an export with defaults, and asking for WithDefaults produces a plain one. Also, exporting an object that sits inside groups fails or lands wrongly, because the group subfolders under the target directory are never created. Exports should honour the requested option and create whatever folders the output path needs.

ParseOptions maps our contract enum onto Siemens.Engineering.ExportOptions, but the None and WithDefaults cases are swapped, and the doc comment even describes that crossover as intended. WithReadOnly maps straight through, and anything else, including a combination of flags, goes to the default branch, which the comment says throws. I'll map None to None and WithDefaults to WithDefaults and rewrite the summary to say so. Nothing else in ParseOptions needs to move. Callers that relied on the swapped behaviour will now get what they actually ask for, and that is the point of the change.

In the export path, after deleting any existing file at full_path, the code creates only BasicHelper.NameToPathName(targetDirectoryPath). When full_path includes group subfolders, those are never created, so InnerExport probably fails on a missing directory. Creating Path.GetDirectoryName(full_path) covers the root and every intermediate group folder in one call, because CreateDirectory builds the whole chain. This is simpler than walking the group hierarchy myself. It is worth checking that full_path is always a file path with a directory component, so that GetDirectoryName does not return null or empty. Tests should pin down both enum mappings and confirm that a nested-group export creates the subfolders.